The serial read helpers use confusing local names. A byte count is called `rn`, a copied byte array is called `len`, and another buffer is called `bRes`. Anyone reading them has to stop and work out what each one holds. Rename these variables to say what they contain. Behaviour must not change.

This is a pure readability fix. In the read helper here and in the matching `ReadWholeResult` in the sibling class, the count returned by `port.Read` is `rn`. The trimmed copy of the buffer is called `len`, which reads as if it were a length. I rename the count to `bytesRead` and the array to `result`. In the timed `SendCommand` path, the copied array `bRes` also becomes `result` so the helpers read alike. That method keeps its `len` integer, since there it really is the count.

Nothing about the logic changes. A zero read still returns null. Otherwise the first bytes are copied, `FireOnSentEvent` fires, and the array is returned. The sleep-then-read path still returns an array of at least one byte, never null. I apply the same rename to the other class so the two copies stay identical. No new tests are needed, but the existing ones should still pass unchanged.